The page that sets up acquisition parameters (electrode array, input signal level, noise rejection, notch, full-wave recording, measurement type) no longer builds. The enumerations it uses from the CLI layer now have new member names, and this page still uses the old ones. Other pages in the application have the same problem. I want this page to compile against the current enumerations and to behave exactly as it did before: same defaults, same presets, same array choices for line and surface grids, and the same channel limits when full-wave recording is on.

This page compares against enum members that no longer exist in the CLI assembly. It checks `EFullWaveDataCLI.NO_FULLWAVE` to decide whether to reserve a channel. It uses `ENoiseRejectionCLI.LOWPASS10`/`LOWPASS40` to decide when to show the notch group, and `ENotch.ENotch_50`/`ENotch_60` for the two radio buttons. It uses `EInputSignalLevel.LOW`/`MED` in the presets and in the preset-detection branches, and `ETypeOfMeasurementCLI.E2D`/`E3D` to pick the profile axis and filter the array list. It also uses `EElArray.GRADIENT`, `RECEIPROCAL` and `WENNERSCHLUMBERGER` in the list of arrays that allow crossed configurations. Nothing in this file is logically wrong. The names just stopped matching, and other pages had the same drift under yet other stale spellings such as `TOM_LINE` and `TYPE_2D`.

I am going to rename each reference to its current member and leave the logic alone. `NO_FULLWAVE` becomes `NotRecorded`. `LOWPASS10` becomes `Standard` and `LOWPASS40` becomes `Lowpass40`. The notch members become `Reject50Hz` and `Reject60Hz`. `LOW` becomes `RhoLevel` and `MED` becomes `IpLevel`. `E2D` becomes `Line` and `E3D` becomes `Surface`. The array members become `GRADIANT`, `SCHLUMBERGER_RECIPROCAL` and `WENNER_SCHLUMBERGER`. The spelling `GRADIANT` is unclear, but it is the member the enum exposes, so I use it as is. I considered adding local aliases or an adapter so the old names keep working. That would leave two vocabularies in the UI code and hide the mismatch the other pages are already fixing, so a direct rename is the better choice.

One spot needs more care. After the computation finishes, the code sets `OriginFile` to `EOriginFile.STD` so that the "config not loaded because txt" warning goes away. That member is gone too. I will assign `EOriginFile.UNKNOWN`, which I take to be the closest neutral value. I still need to check that `IsVisibleWarningMessageConfigNotLoadedBecauseTxt` tests for the text-origin value rather than for a specific "standard" value, or the warning could reappear. The comment there still describes the state as "standard", and I leave it unchanged.

The casts from combo box indices are the edge case I worry about most. `FullWaveData` and `NoiseRejection` return `(EFullWaveDataCLI)ComboboxFullwaveData.SelectedIndex` and `(ENoiseRejectionCLI)ComboboxNoiseRejection.SelectedIndex`. A rename is harmless only if the underlying integer order stayed the same. If `NotRecorded` is not value 0, or if `Standard` and `Lowpass40` moved, the UI would quietly select the wrong filter or recording mode. I need to look at the CLI definitions to confirm the ordering before relying on these casts.

Beyond this file, every page that touches these enums needs the same treatment: the grid setup page, the monitoring popup with `ETypeOfFullwaveStart` and the noise rejection switch, and the roll-along page. Some of those still mix in members like `TYPE_2_5D`, and I'll check that those still exist. `ExtensionElArray.ToString` must handle `SCHLUMBERGER_RECIPROCAL`, because the array list for line grids is built from it.

A test should cover these points. Each preset (the fast resistivity preset with `RhoLevel`, and the IP presets with `IpLevel` and `AVG` or `ON_TIME`) should round-trip through the preset-detection branches. Selecting index 0 in the full-wave combo should yield `NotRecorded` and leave `NbMaxChannel` unreduced. `Standard` and `Lowpass40` should both show the notch group. For a `Line` grid, the array list should contain exactly the Schlumberger reciprocal and Wenner entries. For a `Surface` grid, Wenner should be excluded. For a `Line` grid, depth computations should use `SizeZ`/`SpacingZ`, and other types should use X.